The AI driver steers with full force at every moment, even when its target is almost straight ahead. With the target dead ahead it still steers one way, so cars zigzag. Its random wander offset is also redrawn on every read, which makes the wander jitter. AI cars should steer in proportion to how far off their target is and wander smoothly.

Right now `finalSteer` is `Mathf.Sign(targetAngle)`, so only the side of the target counts. The steer size is always the full `m_SteerSensitivity` value, and because `Mathf.Sign(0)` returns 1, a car pointed straight at its target still steers right. I'll make the steer proportional instead: `targetAngle * m_SteerSensitivity`, clamped to -1 and 1. With the default 0.05 this saturates at 20°, and a target dead ahead gives zero. I'm scaling the angle I already compute rather than adding a dead zone around `Sign`, because that removes the jitter without a new threshold to tune. The `m_RandomPerlin` getter returns `Random.value * 100` on every read, so the wander gets a new seed each time. I'll draw it once and cache it, using -1 as the "unset" sentinel. That works because `Random.value` is never negative.

The vehicle tests need their targets moved. The one at (10, 0, 200) is only about 3° off, so under the proportional steer it would no longer give the 0.05 that test expects. I'll put it at (200, 0, 200), which is 45° and saturates. The target at (-1, 0, 5) moves to (-5, 0, 5) so the steer there also saturates on the left. It would also be worth a test that pins zero steer for a target dead ahead.